The world select screen that appears on a later game offers no way to choose a level, so a returning player cannot get into a dungeon from it. It should list every level. Pressing a locked level should do nothing. Pressing an open level should prepare that level again and then show the store before play begins. The scripted walkthrough also needs to reach this path. Today it quits straight from the menu. It should instead continue into the world select, try a locked and an open level, play the level, report the saved stars, and only then quit.

Right now the walkthrough in Program loads the host, runs a few frames and calls ShowMenu. ShowMenu ends by clicking ButtonQuit and printing Host.QuitRequested, so nothing after the menu ever runs. The world select that a later game opens has no level buttons yet. Its new component prepares a chosen level by setting worldIndex and dungeonIndex from the button's paramInt. It then reinitialises the dungeon, rebuilds the enemy prefabs, reads the portal's time and kill target, and opens the store. Level 0 is always open. A higher level is open only when PlayerPrefs holds a nonzero value under LEVELS_PREF_NAME plus its number.

I drive this through the walkthrough by clicking buttons rather than calling Globals methods directly, so the run goes through the same UI path a player uses. The quit click moves out of ShowMenu and to the end of Main. Main then runs a new PickLevel step after ShowMenu. That step clicks 4_Continue, waits one frame, and presses btnLevel2, which should be locked. It prints whether the world select is still shown and the enemy pool count. Next it presses btnLevel1, the second level of world 0. It prints the world select and store visibility and the NextLevel portal's levelCompletionTime and enemiesToKill, then clicks btnNext. After PlayLevel, Main prints the stars stored under level_01_world_000, returns through Globals.m_instance.MainMenu, waits a frame, and quits from there.

The dungeon summary currently prints only enemiesPool.Count. That count cannot show which level's enemies were loaded, so I print the name of each type's first prefab instead, taken from type[0][0]. This uses Select, so I still need to check that the file imports System.Linq.

The edge cases that matter are a locked press and reading the portal. A locked press must leave the world select open and the enemy pool untouched. The portal must be read only after an open level is chosen, so its values belong to that level. Tests should pin these down. A locked button should keep the world select shown with an empty pool. An open one should hide the world select, set lastloadedlevel to the right world and level, fill the pool, and set the portal's time and kills. Next in the store should then restore the time scale to 1, and btnLevel0 should always load world 0 level 0.